Moving a course's results from Dana into Amoozyar 2 puts the wrong values in the group columns, and students are kept or dropped for the wrong reasons. In the Dana preview and counselor modes, and wherever results come from Dana, the course list is fetched with an Amoozyar 2 style lookup instead of from Dana's own course table. The per-group result tables also have more leading non-result columns than the code assumes. Each group column should hold the student's actual result, and only students with no result in any group should be dropped.

Two methods build the final result table the same way. First they get the course's groups. When the grade is DanaPreview or DanaCounselor, or when `fromDana` is set, they call `LinqDana.AmoozyarManager.CoursesInAmooz2`. Otherwise they call `Amoozyar2DB.CoursesInAmooz2`. Then they run one query per group. For each student row they copy the value at index 1 of that group's table into the column named after the group, or 1002 when the value is DBNull. Last, they walk `tblLastResult` from column 2 onward and remove any student with no result in any group, stepping `i` back after each removal.

The Dana branch should read Dana's own course table, so in both methods I switch it to `GetTblCourse` and leave the `Amoozyar2DB` branch alone. The group tables probably now return a wider row with seven descriptive columns ahead of the result, because the last-result table evidently now starts with seven non-result columns. Reading index 1 then copies a descriptive field into every group column. The removal check starting at column 2 then looks at descriptive columns and almost never drops anyone. So the read index and the scan start move to 7 in both methods, and the comments that explain the offset say seven.

I could look each result column up by name in place of a fixed position. I don't, because the rest of this code is positional. It copies row `i` of each group table into row `i` of `tblLastResult` and relies on every query returning the same students in the same order. It also writes into the group column by `p.ToString()`. Keeping the fixed index keeps the change small and lines it up with how both methods already work. I still need to confirm that every query feeding these tables puts its result at index 7 in both the ItemResults and the normal paths. I also need to check that `tblLastResult` really has exactly seven leading columns. If a group table is narrower, index 7 throws where index 1 did not.

Some edge cases stay as they are. A group table with fewer rows than `tblLastResult` still throws IndexOutOfRange, as the existing comments warn, and DBNull still maps to 1002. If `tblLastResult` has no columns beyond index 6, the inner loop never runs, `isRemove` stays true, and the student is presumably dropped. That is why the scan start and the real column count have to agree. The ItemResults branch inside the removal loop keeps its own rule for what counts as "no result". Only where the scan begins changes.

A test should build a group table with seven leading columns and a value at index 7. It should check that the value lands in the group column and that a DBNull there becomes 1002. It should also check that a student whose columns from 7 on are all empty is removed, while one with a single real result is kept even when the first seven columns hold non-empty data. It is also worth checking that the DanaPreview and DanaCounselor modes, and the `fromDana` path, take their course list from the Dana lookup.